In the class-choice screen, the local that records whether the mouse is over a choice row is named `h2`. The name says nothing and looks like a leftover second copy of something. It should read plainly as the hover state, so the row drawing and click handling are easy to follow. Behaviour must not change.

In `ClassScreen`'s loop over `_offer.Choices`, each row rectangle is tested with `CheckCollisionPointRec(In.Mouse, r)` and the result is stored in `h2`. That value does two jobs. It picks the row fill when the row is not selected: `SystemStyle.RowHot` for the selected row, the dark blue colour when hovered, and `SystemStyle.Row` otherwise. Later, together with `In.Click`, it sets `_sel = i`. The name `h2` is unclear, so the reader has to trace it back to see what it means. I'll rename it to `hover`, which sits well beside the existing `sel` and reads naturally in both places.

This is purely a rename inside the loop body, so it has no edge cases. I only need to make sure both uses change together and that nothing else in that scope is already called `hover`. It fits a wider cleanup of cryptic local names in other UI files, such as `carts`, `ch` and `pose2`. A test would only need to confirm that hover highlighting and click-to-select still work exactly as before. Most likely, a compile check plus a quick manual look at the screen is enough.